The helper that temporarily puts the SQL install's script files beside the test host exe sits privately inside the settings tests, and the script list is written out inline there. Other test classes, such as the case-file tests, also need to run the SQL install with those files present. Make that setup reusable across test classes.

Right now SettingsTests has a private shared Beside. For each name, it copies the file from AppDomain.CurrentDomain.BaseDirectory into Windows.Forms.Application.StartupPath if it isn't there yet. It runs the action and deletes only the copies it made, inside a Finally. The six script names (the four .sql files and the two ListeDoc .txt files) are written inline at the one place that calls it. Any other test class that clicks IXVINOR_SD1-SQL-Install would have to repeat both the helper and the list. The margin tests in CaseFileTests probably need the installed procedures.

I'll move Beside into the public TestDb module, unchanged in behaviour, and add a public read-only SqlScripts array next to it. Files already in place are left alone and not deleted, and cleanup still runs if the action throws. In the module, the file and path calls use fully qualified names: IO.Path, IO.File and Windows.Forms.Application. The SettingsTests reinstall test should then call Beside(SqlScripts, ...) and still see the "Procédures SQL ré-installées" status.